Several UI test classes (LongM, ShortM, CombinedModel) each keep their own copy of the helpers that bring a control's tab to the front and click it, and the copies have drifted apart. One shared version is wanted, used by every test. Separately, under Mono, the UI tests can crash in libgdiplus when fonts are finalized while the UI thread is drawing.

LongMTests has private Mostrar and Clicar. Mostrar walks up the parents and selects each TabPage in its TabControl. Its Clicar takes one Object and calls PerformClick. ShortMTests has shared versions, and its Clicar takes a ParamArray of Button and asserts CanSelect first. CombinedModelTests starts Mostrar from the parent and does not assert. I am moving a single Mostrar and Clicar into the Programa module as Public members. Clicar will take a ParamArray of Object so radio buttons work too, and it will keep ShortM's CanSelect assertion. That way a click on a hidden or disabled control fails loudly instead of doing nothing. With these in place, LongMTests simply drops its copies and calls the module ones.

CombinedModel's GravarTudo needs a look. It clicks every Save button it finds, and some of those may not be selectable, so there I call Mostrar and PerformClick directly instead of the asserting Clicar. For Mono, after the timer stops in the UI-run wrapper, I call GC.Collect and GC.WaitForPendingFinalizers. Fonts are then finalized while the UI thread waits, not on the finalizer thread in the middle of a draw. The existing tests are the test here: they should pass unchanged.